Nothing reports indexing progress while the background index thread walks the contact folders. A progress window, for example, has no way to learn how many contacts are indexed so far. Each indexed contact should raise a notification carrying the running count, and a re-index should report once per contact.

Today the folder walk bumps ContactManager.Instance.ContactsIndexed++ for each ContactItem it hands to ContactStore. That moves a counter, but nothing tells a listener it changed. The manager already declares ContactsAddedEvent, which probably nobody raises yet. The walk then goes on to FoldersIndexed++. I want the count and the notification kept in one place, so I'll add a ContactIndexed() method on the manager. It increments m_nContactsAdded and raises ContactsAddedEvent with the new total, with a null check for the case of no subscribers. The walk calls it instead of touching the counter directly. Raising the event from the index loop itself would spread that logic around, and a setter with side effects would hide it. Since this runs on the index thread, handlers get called off the UI thread, and a window will have to marshal back to it. I still need to check whether m_nContactsAdded gets reset before a fresh re-index.

For the test, the case where deleting Dee triggers a re-index is the natural place. I'll subscribe a handler that records each value, wait for the index, and unsubscribe so later tests aren't affected. Then I assert exactly three notifications, one each for Ann, Bob and Cy. I'll also have the console harness print the event, so the order during Initialise is visible.